The turntable controller is hard to read and risky to edit. Its locals have meaningless names such as num1, num3, num4, index1, index2, gameObject1 and gameObject2. In the answer-saving loops, the variable called childCount is actually the running index, and the one called index holds the child count. This makes the wheel layout, slot counting and offset logic hard to follow and easy to break. I want the locals in this class to carry names that say what they hold. Wheel layout, spinning, editing and saving must all behave exactly as they do now.

The controller builds a spinning wheel from a list of questions, each with a list of answers. CreateLine and CreateImage choose a slot count from the answer count. It is 8 by default, 12 for 3 or 6 answers, twice the count for 5 or 7, and the count itself above 8. They then instantiate lines, labels and filled images per slot, cycling an answer or prefab index that wraps back to 0. Today those values are num4, num1 and num3. The comments have to explain what the numbers mean ("num1 counts 0..count-1 and then wraps") because the names don't. IETurntable uses num for completed turns. The spin callback uses num1 and num2 for the extra random angle and the time it adds. The data conversion loops use index1 and index2. The worst case is the two OK-button handlers. There, `for (int index = ...childCount, childCount = 1; childCount < index - 3; ...)` swaps the meaning of the two names outright.

I plan a rename-only pass. Slot count becomes slotCount. The cycling counter becomes answerIndex in CreateLine and prefabIndex in CreateImage, and its cap becomes lastAnswer or lastPrefab. Instantiated objects are named by role: line, label, item, row. The spin values become extraAngle and extraTime, and the turn counter becomes turns. Plain loop counters become i and j. In the OK-button loops I swap the names so childCount holds the child count and index walks from 1 to childCount - 3 exclusive. The bounds and GetChild calls stay the same. In SetItemData I inline the oddly named textPrefab local into the TipsNameText assignment. It is used only once.

The code tempts me to do more. CreateLine and CreateImage repeat the same slot-count rules, and pulling them into one helper looks natural. I leave that alone here. The two copies are not identical: CreateLine also sets offset, and CreateImage caps the prefab index at 9. Merging them is a behaviour-level change that deserves its own review. The goal now is only that the existing logic can be read. I also keep the existing comments, adjusting only the one that names num1 so it refers to answerIndex.

Scope collisions are where a rename could go wrong. Several methods already take a parameter called index: ShowItemChild, SetItemData, ShowPage and the modify-page setup. Their inner loops therefore have to use i, not index. The OK-button loops can use index only because those methods already declare an index in that same for header, so the enclosing scope probably has no other index. I should confirm this when compiling. The lambda in the spin tween introduces extraAngle and extraTime, and those must not shadow anything in the enclosing method. In IETurntable, turns must be renamed in both the speed-up loop and the slow-down loop, or the decrement would refer to a missing name.

Nothing outside this class should need to change. Every renamed symbol is a local or a loop variable. No fields, public methods, serialized names or prefab child names like "Selected", "DeleteBtn" or the "Line_", "Text_", "item_" prefixes are touched. The JSON saved through PlayerInitDataObj keeps its shape. Scenes and prefabs wired to these methods keep working.

A check should pin down that behaviour is identical. With 3 answers the wheel should get 12 slots and offset 3, and with 8 slots and 3 answers the labels should read 0,1,2,0,1,2,0,1. For 7 answers there should be 14 slots and offset 4, and image fill amounts should step down by 1/slotCount. Saving an edited or new question should still read only the answer rows and stop at an empty one. Saved data should survive a load and save cycle unchanged. The spin should still land on the slice at curTargetIndex - offset * 2 and dim every other slice.